The test classes' comments point at job numbers and issue numbers: "Jobs J31-J37 (issue 16)", "J31/J34/J35", "#37 (J18/J42)" and so on. A reader of the tests cannot look these up, and the numbers say nothing about what a test covers. Each header comment and each comment above a test should describe the behaviour it checks in plain words. The description should stay correct even if the tracking scheme changes. The tests themselves must not change. Only the comments should, so anyone reading the suite sees at once what each part protects.

In this account reports test class, the class header opens with "Jobs J31-J37 (issue 16)". Several test comments start with tags like "J31/J34/J35:", "J36/J37:", "J31/J35:" and "#37 (J18/J42):". Each tag is followed by a sentence that already describes the behaviour. For example, the due list lays the balance on the bills, and a GST purchase of two lines totalling 1545 with tax lands in Trading. So the job tags add nothing a reader can use. They refer to a numbering that lives outside the code and will go stale.

The fix is to drop the tags and keep the descriptive text, capitalising the first word where the sentence now begins the comment. For the header, "Ledgers, summaries, due lists, books and registers through the BLL classes as the report screens call them" already names the subject, so no new wording is needed there. I could add a short summary in place of each tag, but the sentences after the tags already do that job. I would rather not rewrite comments that are accurate. The one exception is a header that is left without a subject once the tag goes. There, like the bills and vouchers classes, I substitute a short subject such as "Bills, weight bills, GST invoices and receipts", "Manufacturing" or "Vouchers and orders".

The same tagging runs through the other test classes: the bills tests, the bills screen tests, the manufacturing tests and the vouchers/orders tests. Those need the same treatment so the suite reads consistently. BillsScreenTests also says "covers the same jobs through the BLL", which should become "covers the same through the BLL". The vouchers header's "(001)" is another opaque reference and should name FentaNia.BLL instead. I should search the remaining test files for leftover "J" tags, "issue" numbers or "#" references too.

No code, attributes or assertions change, so the existing tests should pass exactly as before. No new test is needed. The check is that the build still compiles and that a search of the test project finds no job or issue tags left in the comments.